The stiffener-modelling and section-flag code in the section modeler is still written against member names the current section data model and geometry classes no longer expose: the old stiffener property and group collections, grid-before/after fields, the BEFORE offset, node Point, geometry ParentID, the IsModified flag. As a result it cannot be used as the working implementation. Bring this code in line with the current data model so stiffener groups are laid out and drawn from their present group settings. Longitudinal and transverse stiffener creation, first-stiffener marking and section-modified flagging should keep working as they do today.

Right now the longitudinal branch reads active stiffeners from section.StiffenerProperties and groups from section.StiffenerModels. It keys the start node by GridNumberBefore and treats EnumOffset.BEFORE as the case that needs a grid node. It then calls CreateFirstStiffener with before/after distances and a stiffener-line enum, and CreateStiffener with grid distances and EnumGridLine. The transverse branch, the first-stiffener marking, SetSectionModified (IsModified), Point3DToDoubles and the node-connection scan (Point, ParentID) all use the same older vocabulary. The surrounding modeler code is moving to StiffenersList, LongStiffList, GlobalNodeList and GlobalEdgeList as well. An interim SetSectionModified that only raised EppRegen and CompartmentRegen is going away elsewhere, so this file's version is probably meant to become the one that is built. It has to compile against the model as it is now.

The fix is to speak the current model's language, not to add a translation layer. I could keep the old call shapes and map fields at each call site. But the group now describes its stiffeners differently: an offset node id, an offset type of Node, an offset value, a count, a spacing and an input method. Placement also carries orientation, flange direction and web direction instead of grid distances. So I call GetStiffPoints with the offset value, count, spacing and input method, and AddStiffeners with the group id, orientation, flange and web direction. Group membership becomes StiffGroupID.Value == StiffenerGroupID.Value. Stiffener ids are collected through ID.Value. Node positions come from Position. On the geometry, the first-stiffener angle is assigned to GeomFirstStiffenerAngle rather than passed to a setter.

Control flow stays the same. A group still needs its offset node in m_nodeList only when its offset is Node. Other groups reuse ptFirstStiff from the previous group, so list order still matters. The last point of each group's geomList still becomes the next start. In transverse mode each stiffener with a non-zero ID is still handled on its own, and one whose group is not found is still skipped. The single {0, web height, flange length} entry still stands in for the position list. Marking still returns early when any custom-web stiffener is present or no active stiffener exists. In SetSectionModified, General still wins, and IsGridGeometryChanged is only reassigned when IsDirty ends up false.

Several edge cases come from the wrapped values. StiffenerOffsetNodeID.Value is read before the ContainsKey check, and StiffenerOffset.Value before the comparison, so a group with an unset value is probably a problem. That needs a look at what these wrappers do when empty. The same goes for X.Value, Y.Value and Z.Value in Point3DToDoubles, where only the whole point is null-checked. The transverse filter still compares m.ID != 0 directly on the wrapper, so I need to confirm that comparison means what it did. In the connection scan, _selectionState must now be keyed by GeometryID, wherever it is filled.

Other call sites have to match. The per-stiffener creation code already moves to LongStiffList, UpdateStiffenerLocation and SignedAttachedPlateAngle. GetStiffPoints and AddStiffeners need the signatures I am calling. The code that fills _selectionState and NodeConnectionsList must agree on GeometryID. The interim SetSectionModified has to go so only one definition remains.

Tests should pin down a few things. A Node-offset group with a missing offset node is skipped. A Node-offset group with a present node starts at that node's Position. Non-Node groups chain from the previous group's last point. Stiffener ids are filtered by group id. Transverse mode skips stiffeners whose group is absent. SetSectionModified with General sets IsDirty and leaves IsGridGeometryChanged alone, and with only Grid it clears IsDirty and sets the grid flag. The first non-custom-web stiffener's angle ends up in GeomFirstStiffenerAngle.